When a boss dies, its dropped loot animates away from the body and lands somewhere else. The loot still behaves as if it were at the body's centre. Interacting beside the landed item does nothing, and interacting at the empty spot where the boss stood picks it up. A drop should be taken where players see it land.

At the moment, OnDropAnimCompleted is an empty virtual. The drop animation moves only viewRoot, so the visible loot ends up away from its root transform. The root still sits at the spawn point, which for a boss is probably the body's physical centre. The pickup collider and the entity's Position stay on that root, so interaction goes by where the loot started, not where it appears. I could move the collider or query the view's position during interaction. The simpler fix is to relocate the root when the animation finishes: set transform.position to viewRoot.position, zero viewRoot's localPosition so the visual doesn't shift, and ReplacePosition on the linked game entity if TryGetGameEntityFromObject finds one. Subclasses that override this hook probably need to call base, which still needs a look.

The test should start a boss room, kill the boss, and wait for the drop animation to settle. It should then check that Interact at the boss's old centre leaves the drop in the group, and that Interact at the landed "Main" child's position removes it.